The creature info window comes up with empty stat and escape sections when the scene holds no feeling-state rows or defense entries. Players then see no feeling states and no per-damage-type defense for a creature. The window should build those rows itself when the scene lacks them, as it already does for the work and caretaking rows.

BuildParts in CreatureInfoWindow already names each section after its region of the record. When the scene holds no rows, it also makes the work rows and the caretaking rows, and links each caretaking slot to the one before it through PrevSlot. The stat and escape sections get no such fallback. statRoot.slots can be empty, and escapeRoot.DefenseType and DefenseFactor can be zero-length arrays. Anything that fills them then has nothing to write into. I'll follow the existing pattern with WindowBuilder.Parts, guarded by the same emptiness checks, so rows placed in a scene are left alone.

I'll make three feeling-state slots named "FeelingStateSlot" and four Text pairs named "DefenseType" and "DefenseFactor". The four is probably one per damage type. I check only DefenseType's length and build both arrays together, because they have to stay the same size. The code that fills these rows may index past their ends if a scene supplies a different count, so that still needs a look. A test should open the window on a bare scene and check there are three stat slots, and four defense types each paired with a factor. It should also check that the build runs before SetArea.